In the table scanner's check for whether a block starts with a title, header or table break, the variable for the topmost edge is named as if it were an average. That misleads anyone reading or changing the line test. The name should match the value, with detection behaving exactly as before.

Today the check returns false for an empty token list. Otherwise it takes the largest `Bounds.Y + Bounds.Height` across the tokens and stores it in `avgTop`. It then keeps the tokens whose vertical centre lies within 10 of that value minus 2, joins their text with spaces into `top`, and trims the result into `text`. The comment above already says this is the topmost edge, not an average, so the name contradicts both the code and the comment.

I could make the code compute a real average so the name fits. But that would change which tokens count as the top line, and the comment says the maximum edge is what's intended. So I'll rename the value to `topEdge` and fold the join and trim into one expression for `text`. The filter, the tolerance and the four title/header/intro/break checks stay the same.

This is a rename plus a fold of the join and trim, so existing tests should pass unchanged. A useful test would give tokens at two clearly separate heights and confirm that only the band nearest the maximum edge is passed to the classification checks.